Pressing Tab in a form sometimes jumps past a field, landing two or more fields ahead instead of the next one. Whether it happens seems to depend on which component updates first. Shift+Tab likely has the same problem. One key press should move focus exactly one step, every time.

In Update, each TabToNextSelectable checks whether its own object is the EventSystem's current selection and whether Tab went down this frame. If so, it moves focus to nextSelectable, or to previousSelectable when Shift is held. Input.GetKeyDown stays true for the whole frame. So if the newly focused object's component runs its Update later in that same frame, it probably sees itself selected with Tab still down and moves focus again. The result depends on script execution order, which is why the skip is intermittent.

A per-instance flag cannot fix this, because the second move comes from a different instance. I'll keep one static frame number shared by all instances, set when Tab moves focus and checked before handling it. Only the first handler each frame acts. This covers both directions, since the guard sits before the Shift branch. A test should build a chain of three or more fields, press Tab once, and check that focus advances exactly one field under any update order. It should do the same for Shift+Tab, and check that a Tab on the next frame still moves focus.